The C# the language model writes for a test model does not compile against AnyTester.Core and AnyTester.SeleniumApi. Mappers and the clicker assign a bare string to FieldLocator. The checkbox getter passes a raw string to IsChecked. Repeated elements refer to an Index that does not exist. EnterScreen is called with the wrong number of arguments. Assert messages read Root.CurrentScreen.Name. The generated fragments should compile as emitted, so a generated test project builds without hand edits. The expected-output tests should describe that compilable code.

Today the generator writes locators as plain strings. The text box and drop-down mappers emit lines such as `txt.FieldLocator = "txtUser";` and `ddl.FieldLocator = "ddlStatus";`. The clicker emits `FieldLocator = "btLogin"` inside the `ElementClicker` initializer. The Selenium reads and enabled checks wrap the id in `new FieldLocator("…").ToString()`. The checkbox getter is worse: it hands `"chkRemember"` straight to `IsChecked`. The assert messages read `Root.CurrentScreen.Name`. Navigation emits `Root.EnterScreen(new OrdersWebPage());` with a single argument. A repeated element's id is formatted with an `Index` that the surrounding generated class does not provide. None of this fails in the existing expected-string tests, because they only compare text. The problems show up once the fragments are wrapped in the classes a generator writes and compiled against the real libraries.

The cause is the same in most places. The generator treats a locator as a string, but the runtime types expect a FieldLocator object. For the mappers I want one place that turns the model's locator into C# source for a FieldLocator, so the set, get, enabled, required and visible generators all stay consistent. A routine like `ToFieldLocatorCode` on the locator item does that. For an id locator it yields `new FieldLocator {Mode = FieldLocatorMode.ID, Value = "txtUser"}`, and each generator inserts that text where it used to quote `ToString()`.

I could keep patching `new FieldLocator("{0}")` into every format string. That would leave the mode implicit and repeat the same decision across many `WriteLine` calls. Emitting the object initializer states the mode explicitly. That matters once locators other than plain ids have to be expressed.

The checkbox mapper takes a narrower change. Its setter moves from a string to `new FieldLocator("chkRemember")`, and its getter wraps the locator in `new FieldLocator(...).ToString()` before calling `IsChecked`. That is the same constructor form the other getters used before. It compiles, so I leave the checkbox on that form for now rather than widen the scope.

Three other changes are simpler. Each message line switches from `Name` to `ScreenName`. Navigation passes a second `null` argument to `EnterScreen`. The repeated element computes its index from `Repeater.Value.Line.Value - 1` instead of the missing `Index`. The first format argument keeps its `Repeater.HasValue` guard. The clicker and the enabled, not-enabled, not-required and not-visible generators all need the same locator treatment. Any other mapper that writes `FieldLocator = "…"` probably does too, and I should search for remaining string forms.

The expected-string tests in this file have to be updated to the new output. That covers the initializer form in the set and get paths and the `DropDownList` `GetSelectedLabel` and `GetValue` paths. It also covers the checkbox constructor form and its `IsChecked` call, the two-argument `EnterScreen`, and the new repeated-id expression. The existing checks that `string seleniumValue` appears exactly once in each drop-down getter should stay, so the change cannot duplicate declarations. The stronger guard is a compile test. It loads the same model, writes each page element, repeater type, mapper and action into a class shaped like generated code, and compiles the result with `CSharpCodeProvider` against AnyTester.Core and AnyTester.SeleniumApi. That test should fail on any reference to a member that does not exist, such as `Name` or `Index`, and on any string assigned where a FieldLocator is expected. That is exactly the class of regression the text comparisons miss.